Several MTP test cases carry a GUID that another test case in the same suites also uses. Test profiles select cases by GUID, and results are recorded against it, so a shared GUID means picking one case in a profile can also pick a different one, and their results get mixed together. The cases affected include DeleteObjectPerfOperationTest, GetDeviceInfoPerfOperationTest, GetObjectNegAutoOperationTest and a few others across the suite files. Every leaf test case should have its own GUID, and the suite tests should fail if a duplicate ever comes back.

Each test case is registered with a literal GUID string, as in the CSShell.TestCaseInfo entries for the performance group (TCIMTPPerformanceTests) and the automated negative group (TCIAutomated). The GUID is the identity a profile uses to find a case. A neighbouring suite file states that manual and automated cases for the same event get separate GUIDs so their results stay apart. So the GUID is meant to be unique per case. Nothing currently checks that, and a copied registration line can easily keep its old GUID.

In this file the entries for DeleteObjectPerfOperationTest, GetDeviceInfoPerfOperationTest and GetObjectNegAutoOperationTest probably use GUIDs that other cases already hold. The same problem shows up elsewhere in SetObjectPropValueNegAutoOperationTest, BitrateTypeObjPropertyTest and DevicePropChangedEventManualTest. I am not going to work out which partner each one collides with. The fix is the same either way: give each of these entries a freshly generated GUID, and leave the display name and the TestCase delegate unchanged.

I considered two other routes. One is deriving GUIDs from display names at startup. The other is having the shell tolerate duplicates by matching on name plus GUID. Both would change the identity of every case and break profiles that already reference the existing GUIDs. Neither removes the actual ambiguity either. Keeping literal GUIDs and replacing only the duplicated ones touches the fewest identifiers. The partner case in each pair keeps its GUID, so existing profiles that meant that partner still resolve to it. For the renumbered cases, a saved profile that listed the old GUID will now select only the partner. That profile has to be updated by hand. I accept that cost, because the old GUID could never single out the renumbered case anyway.

Each new GUID also has to be unique against everything else. A freshly generated GUID makes a collision very unlikely, but the test below is what actually confirms it. I should not renumber both sides of a pair, because that only breaks more profiles. If a pair turns out to be a manual and an automated variant of the same check, they still need distinct GUIDs, as that comment says.

The other half of the work is a test, so this does not return. MTPTestStartTests already walks each device's suite with CountTestCases, checks that there are 262 leaf cases, and checks the two top-level groups, "Functional Tests" and "Negative Tests". I'll pass a Hashtable into CountTestCases. At each leaf it asserts that the GUID is not already in the table, then records it. The failure message names the case and the repeated GUID, so the culprit is obvious. Only leaves are checked, since group nodes are not what profiles select. The table is created once, outside the loop over llDevices. That means the check covers every suite built in that run, not just one device's suite. I need to confirm that this stricter scope matches how the suites are actually built.

The test should pin down three things. The leaf count stays at 262 per suite, because renumbering must not add or drop cases. The existing assertions on group names and device types keep passing. No leaf GUID appears twice. With the assertion sitting inside the counting walk, any future copy-paste of a registration line that keeps its GUID will fail the test immediately, with the case name in the message.